Our plug-in tests switch to a comma-decimal culture (de-DE) in several different ways. The WorldEase export test swaps the test thread's culture and restores it in a finally block, and relies on that culture flowing onto the UI thread. The UPS, FedEx and CanShipPlus tests each set it inside their own dialog action. I want one shared harness way to run a dialog under a given culture, so every test checks decimal handling in the same way.

In the WorldEase export test, the current code saves Thread.CurrentThread.CurrentCulture, sets it to `german`, and calls h.Run with two dialog actions. It then puts the old culture back in a finally block. The comment says this works because the culture flows with the call onto the UI thread. The other plug-in tests do the same job inside the dialog action: UPS has a culture parameter on Fill, FedEx uses inline lambdas, and CanShipPlus has a German wrapper. The harness already restores the UI thread's culture when an action returns. So one static helper in HostHarness that sets the culture and then calls the wrapped action covers every case, and the four private variants can go.

For WorldEase, I wrap only the second Fill, the one with the distinct inventory file name, in de-DE. The first dialog only triggers "File names should be different", so it does not need the comma culture. The export probably runs from the OK click inside the second action, so it still happens under de-DE. I still need to check that. System.Threading is then unused here and can go, along with the try/finally. The existing assertions should keep pinning the messages, and the exported numbers should keep their '.'.